The dropdown control still calls helpers through short opaque names such as `uhy`, `uhz`, `abfd`, `tdj`, `agzk`, `afws` and `afwq`, even though readable equivalents exist. That makes its open/close and click-outside logic hard to follow and review. InputManager also keeps thin forwarding aliases only for these old names, and we want those gone. The dropdown should use the readable names throughout, with no change in behaviour. Once nothing depends on the forwarders, InputManager can drop them, and the code stays easier to maintain.

The dropdown control does a fair amount of input choreography. When it opens, it registers an exclusive highest-priority OnClick handler, `HandleClickOutside`, plus a one-shot OnClickUp lambda. `HandleClickOutside` returns early unless a button is down, and it ignores clicks on any item or on the header. Otherwise it closes the menu and sets `suppressOpen`, and a one-shot OnClickUp handler, `ResetSuppressOpen`, clears the flag later. Close and ReleaseInput unregister the click-outside handler. Close also schedules a delayed action that bypasses the items if the menu has not reopened. All of this is written against names like `uhy`, `uhz`, `InputState.abfd`, `DisplayInfo.tdj` and `DisplayInfo.tft.zen`. Reading it means remembering what each of those means.

The need is readability, plus removing the forwarders. InputManager already has `Register` and `Unregister` with the same signatures. `uhy` and `uhz` are one-line expression bodies that just call them. The `udr` property simply returns `CursorPosition`. So I want to switch every call site to the readable member and then delete the aliases. The same idea applies to the other names the dropdown touches. `ColorPalette.agzk` becomes `Hover`. `Vector4.airq()` becomes `One`. The two `header` methods become `SetHovered` and `IsHovered`. `InputState.abfd` becomes `AnyButtonDown` and `DisplayInfo.tdj` becomes `Time`. The scheduler's `zen` becomes `AddDelayed`. `ColorUtility.afws` and `afwq` become `Darken` and `Lighten`. Going by the hover handlers, the un-hover path darkens a colour-tagged item by 0.1 and the hover path lightens it by 0.1. That matches those names, but I should confirm the target members really do that before relying on them.

I could leave the aliases in place and only use the new names here. But the forwarders would then linger as a second spelling for the same call, and someone would keep using them. Deleting `uhy`, `uhz` and `udr` means every caller in the project has to move, so the deletion forces a full sweep. I have to grep for any remaining uses elsewhere before removing them, because the build will break on any I miss. The other members are not forwarders in InputManager, and whether old spellings of them survive elsewhere still needs a look. Related call sites, like the chat overlay and count selector, get the same treatment where they use opaque names.

The main risk is a rename that quietly changes which member gets called. `Unregister` looks up a registration by layer, priority and handler equality and removes it. `HandleClickOutside` is wrapped in a fresh `InputHandler2` at both register and unregister time, so that lookup depends on delegate equality. Calling `Unregister` directly keeps exactly the same arguments, so nothing changes there. Priority `Highest` and the flags `Once | Exclusive` or `Exclusive` must stay exactly as they are. The stagger timing still uses `itemIndex * stagger` added to the current time.

Edge cases to keep in mind are a host already disposed when input arrives, which triggers ReleaseInput, and a reopen before the delayed bypass runs. Both should behave the same, since only names change.

Tests should pin down a few behaviours. A click outside an open dropdown should close it and not reopen it on the same click. Clicks on the header or on an entry should not be swallowed. After Close or ReleaseInput, no OnClick handler for the dropdown should remain registered. Hovering a colour-tagged item should lighten its background and un-hovering should darken it.